When the server answers a mount stage-up request, the client does nothing with the reply. The mount's blessing, decay timer, stage, level and selected mount go stale. The mount panel never replays the blessing gains or shows a failure. Stage-up results need handling the way level-up results already are, so the mount panel reflects the real state after advancing a stage.

The mount client registers handlers for MSG_Mount_Get and MSG_Mount_UpLevel only. The level-up handler copies exp, level and times into the EMount and passes the multipliers list to UIMount.Refresh. Nothing is subscribed to MSG_Mount_UpStage, so a stage-up reply is dropped. I'll register a handler next to the existing ones and follow the same shape. It deserializes MountUpStageMsg and looks up TheEMount. If ret is nonzero or there is no mount, it calls Refresh(false) and stops. The wing client gets a stage-up handler too, though it adds addShow onto its cached showPro instead of starting from a server value.

For the blessing, I set showPro to startShowPro first and then add each addShow entry. I don't just add onto the cached value, because decay may have lowered the server's starting point since we last heard. I also store nextDecayTime. If the returned stage differs from the current one, the mount has advanced. In that case it starts at level 0 with zero exp and zero blessing, and curSelected takes msg.select, since the new stage brings a new mount look. The panel still receives the addShow list so it can replay each gain, even after a reset.

A test should cover three cases. A same-stage reply should leave showPro equal to startShowPro plus the sum of addShow. A stage change should reset level, exp and showPro and update the selection. A failure reply should leave the model untouched.